Two problems in the portal service handlers. First, when the communication-info download comes back without any calendar events, the handler reports a socket error even though the data was stored. Second, the calendar-event handlers signal completion before they finish merging rows into their lists. Listeners then see incomplete data, or get a success followed by an error. Completion should be reported only once the data is fully ready, and a missing events array should not count as a failure.

In the communication-info handler, the result is stored in PlusPortals.plusPortals().communicationInfo. The handler then logs CalendarEvents.Length. When the service leaves CalendarEvents null, that line throws, and the catch calls socketError() although the data is already saved. Printing 0 in that case keeps the logging and stops the false failure. I'd rather guard the log line than add a special branch in the catch. Apart from that null, a real exception should still reach the existing catch.

In the calendar-events handler and the calendar-event-info handler, downloadComplete(tag) fires right after args.Result is assigned. Only after that does each handler build a list from args.Result and merge in its rows, which in the calendar-event-info handler have the members EventID, MultipleCalendarFile and CalendarLink. The delegate is therefore told the download is done before the merge has run. If the merge then throws, the delegate gets downloadComplete and then the catch's error path. So in both handlers I move downloadComplete(tag) to the end of the try block, after the merge. That way a success and an error can't both be reported, and listeners read data that is already merged. The catch blocks need no change.

Tests should cover three cases. A communication-info response with null CalendarEvents should produce downloadComplete and no socketError. For the two calendar handlers, the merged data should already be in place when the delegate is called. An exception during the merge should produce only the error callback.